When a table element is copied and pasted, or otherwise sent through the binary stream, it comes back with no geometry. Its bounding rectangle and its column and row lines are lost, so the pasted table does not match the original. The table tools also load their custom cursor from a file relative to the working directory. That breaks whenever the program runs from somewhere else. Tables should round-trip through the stream with their position, size and line offsets intact, and the cursor should work wherever the program is run from.

Today the table class has no SaveToStream or LoadFromStream of its own. Only the base DrawObject fields go into the stream, and the rectangle and the dicLineLocW and dicLineLocH dictionaries are dropped. The paste test works around this by comparing only the name for tables. I want to override both methods. Saving writes the rectangle and the key arrays of the two dictionaries under the existing entryRectangle, entryWidth and entryHeight names, suffixed with orderNumber. Loading reads them back and then calls the base. I store only the keys, as float arrays. That mirrors LoadFromXML: lines come back unmarked (false) and the cell list is not rebuilt. It probably needs a look whether anything downstream expects the cells to be rebuilt. Loading adds to the dictionaries, so it assumes they start empty on a fresh object. If the arrays hold duplicate keys, Add will throw, but they come from dictionary keys, so that should not happen.

For the cursor, cases 9 and 10 call new Cursor("Image.cur"), which depends on the current directory. I switch to the embedded-resource constructor with GetType() and "Resources.Image.cur". The image file needs to be embedded under that name, and the sibling table class needs the same change. That sibling's Clone also returns a bare DrawTable and should copy its own fields.

The test should give a table rows and columns, build its lines, and serialize it. It should then check that the bounding box and both sets of line offsets match after deserializing, with no special case for tables.